When a message from the history is linked to a node, sent mail is classified as if it were received mail. The lookup receives the received-mail prefix four times, ignoring the configured prefix for sent mail and both type settings. Sent messages should match their configured sent prefix and type, so they land on the correct node.

The call to ServicioCorreo.getNodeAsociado passes yaAsociado and nodoMensaje, then _configuracion.prefijorecibidos four times in a row. The later three argument slots probably take the sent prefix, the received type and the sent type. The repetition looks like a copy-paste slip, since _configuracion exposes prefijoenviados, tiporecibidos and tipoenviados, and none of them is used here. As it stands, any logic inside getNodeAsociado that tells sent from received, or that uses a type value, always sees the received prefix. The returned asociacion.Node, which goes into this.Nodo, can therefore be wrong for sent mail.

The fix is to pass each configuration value in its own slot. I still need to check the parameter order of getNodeAsociado so the values line up with its signature, and check that tiporecibidos and tipoenviados have the types it expects. A test should associate one sent and one received message and assert that each resolves to the node for its own prefix and type.